When a saved return file is opened, the version check and the conversion read the client's basic data by line position. Today the basic data block writes the program version last and the customer number in the middle, so those readers pick up the wrong values. The version should come first, followed by the client's number, name and customer number.

The save method for the basic info builds a list that starts with the start-block sign. It then writes _personNo, _name, the address and phone fields, _customNo, _sate, _signatory, _dodsAr and _comments, and ends with _programVersion just before the end-block sign. Opening checks the file's version on the first line of this block. The conversion takes the client's number from the second line. The open guides list the client from lines 1 to 3. With the current order, every one of those positions holds the wrong field. I plan to move _programVersion to the front and _customNo to follow _name. Everything else keeps its relative order.

I am fixing the writer rather than the readers. The readers work by index in several places, and changing each of them would leave older and newer files disagreeing. Loading by key should be unaffected, but I still need to check that the loader does not also depend on position. A test should save a return with a version, person number, name and customer number set, then assert that the first four entries of the reloaded basic info are exactly those lines, in that order.